The question-type picker in the select-question view model still refers to the true/false, gap-filling and listening-comprehension types by their old enum member names. The rest of the codebase is moving to a single consistent set of question-type names. This picker needs to use the same names so its type IDs match what questions actually carry and the code keeps compiling.

Right now the list of ResourceTypeCustom entries builds each TypeId through EnumUtils.EnumToString. For true/false it passes QuestionTypeLevelEnum.Judge, for gap filling it passes Gap, and for listening comprehension it passes Listen. Other places that compare against question typelevel strings are switching to JudgeQuestion, BlankQuestion, ListeningQuestion, MultipleQuestion and SingQuestion. If this picker keeps the older members, one of two things happens. It stops compiling if those members are gone, or it yields TypeIds that never match the typelevel on real questions, so filtering by type would silently return nothing.

I'll point the three entries at JudgeQuestion, BlankQuestion and ListeningQuestion. I'll leave TypeName and DisplayTypeName on their existing language keys. Keeping a parallel set of alias members would only make the same mismatch come back later. The other entries in this list that I'm not touching still need a check that they use current members. A test should pin down that the TypeId each picker entry produces equals the typelevel string of a question of that type, especially for judge, blank and listening.